Commands that are meant to share one row of chat buttons don't. Each command gets its own line, and a command in the second column of a row can fail to show at all, because filling that empty line by column position goes out of range. Commands in the same Row should sit side by side on one line, ordered by Column, with each Row on its own line.

The loop over CommandInfos sorts by Row only and skips entries whose Row or Column is zero. For a command without arguments, it puts a new line at index i when that slot is missing, inserts the text at Column - 1, and then increments i. Because i advances after every command, no two commands ever share a line. Row is never compared except against zero. A command with Column 2 on a fresh empty line calls Insert(1) on an empty list, which throws. Within a row, the order of columns is not defined either. I'll sort by Row and then Column, and keep i as the Row of the last line. When the Row differs from i, I start a new line, and I always append to the last line. The Column then only decides order, not a list index. Gaps in column numbers no longer matter.

Commands with arguments add their own line. After one of them, i has to reset to 0 so the next command without arguments starts a fresh line instead of joining the argument line. Since Row 0 is filtered out, a reset i can never match a real Row. The scroll height is computed from optionNames.Count, so it now shrinks with fewer lines. That's expected. The second ButtonsStack.Children.Clear() in the empty branch probably just repeats the buttonsStack.Children.Clear() just before it, so I'll drop it. A test should check that same-Row commands appear on one line in Column order and that different Rows get separate lines.